The eCheckState enum is read through many different member names for the same checked and unchecked states: NotChecked, UnCheck, Check, ON and CHECKED. This makes checkbox logic for popup keypads, input parts and scripts hard to read and easy to get wrong. Every caller should use one consistent pair of names for checked and unchecked.

The popup-frame check for the numerical input part compares eAdjustLocationAutomatically against eCheckState.NotChecked. It returns true only when ShowPopupScreenFrame holds, the location type is PopUpScreen, the popup screen exists, auto-adjust is off and the part is not overlaid. Elsewhere the same "off" state is written UnCheck, and "on" is written Check, ON or CHECKED. The enum is being settled on E_CHECKED and E_UNCHECKED, so every comparison has to move to those names. I need to confirm that NotChecked maps to the same value as E_UNCHECKED, so that the condition means the same thing after the rename.

This is a pure rename. I am not adding helper properties or bool conversions, because that would touch far more logic. The character input drawing class, the validation code in WINDLDR, the property dialogs and the serializer all need the same rename. In the serializer, THREE_D stays a separate state. A test should confirm that the popup frame still appears only when auto-adjust is unchecked.